Screens opened modally from negNFCE (NFC-e order lookup, contingency, billing analysis) are never released after the user closes them, so window handles and resources pile up over a long session. Each screen should be freed once it closes, as other modal screens should be.

Today each of these negNFCE methods creates a form, such as frmConsultaNFCEPedido, frmContingencia or frmAnaliseFaturamento, calls ShowDialog and then returns. A form shown with ShowDialog is only hidden when the user closes it, not disposed. So every time one of these screens opens, a form and its controls stay alive until the garbage collector finalizes them. The same pattern recurs across the other neg classes and screens, so the fix has to reach those too.

I am calling Dispose right after ShowDialog returns, which matches how the calls are written now. I also weighed a Using block. It would free the form even when ShowDialog throws, and that may be worth revisiting. None of the three methods here reads anything from the form after it closes, so disposing at once is harmless. Some callers elsewhere do read a result property after the dialog closes. There the value has to be read before Dispose, and those sites still need checking. A test should open and close each screen, then confirm the form reports IsDisposed and that handle counts stay flat over repeated opens.